The wrapper classes around the KOMPAS API are padded with boilerplate. Many getters and setters store the native call's result in a throwaway local variable and then return it on the next line. IMateInterval is one example, and the same pattern repeats across the other wrappers. This should be cleaned up so each method simply returns the native result. Behaviour must stay exactly as it is.

In IMateInterval, the methods IsUseInterval, GetMinValue, GetMaxValue and SetValueRange each call the matching KsApiLink function with _kompasApp.GetReference() and _self. Each one assigns the result to a local and returns that local. The local has no purpose: there is no check, conversion or logging between the call and the return. Returning the call directly reads more cleanly and matches the one-liner style the setters probably already use. I am keeping the methods as ordinary bodies rather than switching them to expression-bodied members. That keeps the change small and consistent with the neighbouring code and doc comments. The same cleanup applies to ICircleAxis, IStraightAxis, IMathSurface3D, ISystemTemplatesSettings and IProductDataManager. In those classes the enum casts and the new wrapper constructions such as IMarkNode and IAxisJut stay as they are, just inlined into the return.

No edge cases change. The argument order, the casts and the pass-through of SetValueRange's success flag all stay identical. A test only needs to confirm that each getter still returns exactly what KsApiLink returns and that SetValueRange still returns its flag unmodified. The existing tests should already cover this.